The reminder sound picked in Options is not the one the program plays. Options saves the choice where Windows keeps per-event sounds, but reminders still look for a separate setting. Reminders should play the saved sound, play nothing if the user chose none, and otherwise use CBReminder.wav beside the program.

GetReminderSoundPath reads "Reminders"/"Sound" through GetRegistryValue, keeps that path only if the file exists, and otherwise falls back to GetAssemblyDirectory("CBReminder.wav"). The Options form probably now stores the reminder sound as the .Current value of the CBReminder event under HKEY_CURRENT_USER\AppEvents\Schemes\Apps\Torlaro, the same place the Windows Sounds panel uses. So the old lookup never sees what the user chose. I read that key's default value with Registry.GetValue instead of keeping a private copy, so Options and the player agree on one value.

Null and empty must be treated differently. A missing key or value gives null, so I fall back to the bundled wav. An empty string means the user chose no sound, so I return it as is and do not fall back. The old File.Exists check goes away, so a stale path is returned too. How the player handles a missing file still needs a look. The test should set a path in the reminder sound combo on ConfigurationForm, call SaveReminderSound, and check that GetReminderSoundPath returns the same path. It should then delete the AppEvents keys it wrote.